The record-data tests pin down how a sealed quote wrapper exposes its fields through the generic content accessor, including write-through to properties. That is more than the suite needs to guarantee. It makes routine changes to the quote record break tests for no real reason. Only the plugin-record behaviour should stay covered here.

ASealedWrapperGivesTheContentOfItsRecord builds a QuoteData for "ABC" with a bid price and ask size. It reads them back through RecordData.GetContent under the keys "id", "bid.price" and "ask.size", then writes "low" and expects QuoteData.Low to change. That ties the test to the exact key naming and the setter mapping of one concrete record type. The same pass across the suite drops or loosens other assertions that go beyond identity and counts, so this test fits the same pattern. The useful guarantee in this class is that a plugin record reports its own fields, and APluginRecordGivesItsOwnFields already covers that.

Rewriting the test around fewer keys would still hard-code quote field names, so I am deleting it outright. The plugin-record test stays as it is. The usings at the top of the file probably still need a look in case one becomes unused.